The Open button's click handler in the project selection form still carries the designer default name `button1_Click`, which says nothing about what it does. Give it a name that matches the button, so the code is easier to read and maintain. Runtime behaviour stays exactly the same.

The form's designer code hooks `btnOpen.Click` to a handler named `button1_Click`. That is a default-style name that does not match the button's name `btnOpen`. The handler loops through the rows of `c1FlexProjectList` looking for the checked box, and if several are checked the last name wins. Nothing is broken, but the stale name hides which control the method serves. A reader of `btnOpen`'s wiring has to jump to `button1_Click` to confirm it is the Open logic.

I am renaming the method to `btnOpen_Click` and updating the `EventHandler` subscription in `InitializeComponent` to match, so the designer and the code stay in sync. The body does not change. I should search the project for any other reference to `button1_Click`, such as a direct call or another subscription, so that nothing is left pointing at the old name. There is no behaviour to test beyond confirming that it builds and that clicking Open still runs the selection logic.